The rotating-door script in the first HUB is hard to read because its local variables have names that are meaningless or wrong. In `Update`, the per-frame snapshots of `frac1` and `frac2` are called `fromRot` and `fromAngle`, but they hold fractions, not rotations or angles. The movement total is just `b`, and its clamped copy is `num2`. In the two hatch update methods, the curve-evaluated open fraction is `num`. Anyone tuning door timing or audio has to decode these first. Give them names that say what they hold, with no change to behaviour.

`Update` runs the same sequence for each door. It stores the current fraction, updates `speedScaler1` or `speedScaler2`, and moves the fraction toward 1 or 0. It then compares the new fraction with the stored one to spot an end hit, which flips `moveSign` and multiplies the speed scaler by 0.1. After that it adds the absolute change to a running total. At the end, the total is clamped to `maxAudFracDelta` and divided by it to drive `paramSpeed`. The stored fraction is also used to decide whether to write `localRotation` at all, through `Mathf.Approximately`.

The stored values are the problem. Door 1's copy of `frac1` is called `fromRot`, and door 2's copy of `frac2` is called `fromAngle`. Each name points at a different wrong concept, and the two don't even match each other. A reader could think they hold a quaternion or a degree value, when both are plain fractions in the same units as `frac1` and `frac2`. The total `b` is described only by a nearby comment. `num2` is its clamped form. In `UpdateHatch1` and `UpdateHatch2`, `num` is the output of `closeHatchCurve.Evaluate` on the hatch open fraction, which then scales `gapBackAngle` or `gapFrontAngle` through `(1 - num)`.

I'm going to rename these locals to match the fields they mirror. The snapshots become previous-fraction names paired with `frac1` and `frac2`. The running total becomes a fraction-delta name, and its clamped copy carries the same name with a clamp prefix. The hatch curve value becomes a curved-open-fraction name, after its input rather than after the curve asset. The two door blocks are close to duplicates, so moving them into one shared per-door method is tempting. But the blocks aren't identical: door 1 tests its two end cases with two separate `if`s, while door 2 uses `else if`. Each also calls its own hatch update in between. Merging them is a separate job with its own risk, and this task only asks for clarity.

Every reference has to change together, since these are all locals. That covers the end-hit conditions, the two accumulation lines, the clamp and the `paramSpeed.Set` call, the two `Mathf.Approximately` guards, and both hatch rotation expressions in each hatch method. The comment that explains what `b` sums also names the variable, so it needs the new name. Nothing outside these methods can see the locals, so no other code should be affected.

Only names change; the logic must stay identical. The exact `== 1f` and `== 0f` comparisons remain. So do the `0.25f` closed-time gate, the clamp range from 0 to `maxAudFracDelta`, the sign choices in `door1StartRot - rotationAngleAmounts * frac1` versus `door2StartRot + ...`, and the hatch-closed checks against `prevhatch1OpenFrac` and `prevhatch2OpenFrac`. I need to check that no rename collides with an existing field. I also need to keep `UpdateHatch1` being called after door 1's delta is added but before door 2's snapshot is taken, because that order affects what each door's gate sees.

A test should show that behaviour is unchanged rather than cover anything new. The script must compile, and both doors must still ping-pong with the same end-hit feedback and 10% speed cut. `paramSpeed` must reach 1 once the combined per-frame step reaches `maxAudFracDelta`, and scale linearly below that. Door rotations must be left untouched while both fractions are at rest.